Two test classes each define their own helper for reading a private field off the form or object under test, and each has its own binding-flags constant. The two copies differ slightly. Tests that drive the program's private event handlers and timers should share a single way to reach those members, so the copies stop drifting apart.

OptionsAndAwayTests keeps a private Field<T>(owner, name) that uses the owner's runtime type, with flags NonPublic | Instance. MainFormTests keeps a Field<T>(name) that is tied to typeof(MainForm) and the form field. Its Private constant also includes Static, and its Call helper passes that constant to GetMethod. Both classes derive from MusicTree. The shared base class already holds the folder and path helpers, so it is the natural home for one public Private constant and one static Field<T>(owner, name). I am adding System.Reflection to that file for this.

I am keeping the owner-taking form because it serves both callers. For the merged flags I use the wider set that includes Static, so Call in MainFormTests still finds static handlers. This also lets Field match a static field, but it still reads GetType() off the owner. Next, I delete both local copies. MainFormTests' Search and hotkey assertions now pass form explicitly. Those classes probably still import System.Reflection for their other uses, which needs a check. The existing tests that read searchBox, searchResultsBox and hotkey should keep passing unchanged.